The master's RPC method that takes a list of target actor IDs only works when the local master player is in that list. It sends the call just to the master client and logs an error otherwise. Every actor in the list should receive the RPC, so the server-side logic can address specific clients.

Right now `RPC(methodName, targetActorIds, parameters)` checks whether `targetActorIds` contains `PhotonNetwork.player.ID`. If it does, it sends once to `PhotonTargets.MasterClient` and ignores every other listed actor. If it doesn't, it logs "Invalid ReceiverGroup target and cache" and sends nothing. So any call meant for remote players is dropped.

I'll loop over `targetActorIds` and dispatch per actor. The local player's ID keeps the existing `PhotonTargets.MasterClient` path. Every other ID goes to the matching `PhotonPlayer`, looked up in `Plugin.ActorIdPhotonPlayersDict`. That dictionary probably needs a look to confirm it stays in sync with joins and leaves, because an ID missing from it will throw on lookup. Duplicate IDs in the list will send duplicate RPCs. A test should check that a mixed list reaches the master and each remote actor exactly once, and that a list without the master no longer errors.